The hex-to-color helper in the MenuWheel namespace has an unclear, misleading class name, `dummyEncapsulator`, that says nothing about what it does. Every caller, in the Lobby, the MenuWheel and the tests, should use a name that clearly describes color parsing, with unchanged behavior.

The static `GetColorFromHex` lives on a class called `dummyEncapsulator`. Its doc says it expects "#RRGGBB", skips the first character and always sets alpha to 255. Callers all over reach it by that odd name: the Lobby item caption in `Load` and the search-result path, the caption and project tiles in MenuWheel, the arrow hover handlers, and the tests. The name hides what the class does, so I am renaming the class to `ColorHelper` rather than adding a second wrapper class next to it. A wrapper would leave two names for one thing.

This is a pure rename. The parsing logic does not move, and every call site changes to the new name. That includes the trial parse in the caption constructor that catches bad input and falls back to grey, and the test assertions. I still need to search the whole project for any leftover references, including XAML or other projects, so the build does not break. The existing color tests, for example "#4eb0d0" and "#606060", should keep passing unchanged apart from the class name.